The shared definitions in ClientServerCommon (asset types, currency types, publishers, promotion types, quest reward types, tournament status) are moving to plain integer constants. The client is full of `(int)` casts on them. These are now noise and hide that both sides are already ints. The code should compare directly, with behaviour unchanged.

In this panel, two loops over goods decide whether an entry is a facade. Each takes the first GoodsItem and compares `ClientServerCommon.IDSeg.ToAssetType(goodsItem.ItemID)` with `(int)IDSeg._AssetType.Facade`, skipping the entry when they differ. `ToAssetType` already yields an int. Once `_AssetType.Facade` is probably an integer constant too, the cast does nothing and only suggests an enum that no longer exists. I'll drop it in both loops and leave the logic alone: only the first item of each goods entry still decides facade-ness, and later items are still ignored. I could instead make `ToAssetType` return a typed enum, but that would ripple through every caller and the switch statements. Direct int comparison matches the new definitions.

The same cleanup has to happen everywhere these constants are cast. That covers PlayerCache, the task-complete dialog's reward switch, the currency border and its template, the promotion icons, the loading panel and the world message panel, and probably more. A test should confirm that the magic mirror lists exactly the same facades as before for a given goods list.